A few spots in the self-test and video-test helpers carry clutter that makes them harder to read than they need to be. One local variable is an alias that is used only once. Another local caches a static engine for a single call. A cast has no effect. The video-test logging helper has a one-letter name that says nothing about what it does. The aim is to tidy these spots without changing any behaviour. The log files, the file names, the voice requests and the generated audio should all stay exactly as they are, so that the code reads plainly.

Today the hand-over path is built in two steps inside one declaration. The code first assigns HandOverDir to a local named mine, then passes mine to Path.Combine to build p. Nothing else uses mine, so it is only another name for HandOverDir. I can pass HandOverDir straight to Path.Combine. The file name format and the comment about the nineteen zero-padded ticks plus a GUID stay as they are. The .tmp write and its UTF-8-without-BOM encoding are also untouched.

In VideoTest the local function that appends a line to the log is called L. A single letter is hard to search for and says nothing at the call sites. I will rename it Note and update every call: the "open hw=… video=… audio=…" line, the first-video-frame and first-audio lines, the "done … bytes" line and the "error" line in the catch. The body stays the same: it appends the text plus "\r\n" to videotest-<mode>.txt and swallows exceptions. The log contents therefore do not change. Before renaming, I still need to check that nothing else called Note is reachable from that method, so the local does not shadow something the reader might expect.

In the fast-voice block of the page self-test, the code copies VoiceEngine.Fast into a local named fast and uses it exactly once, to Enqueue the five synth requests. The lines just above already reach the engine as VoiceEngine.Fast to hook OnEvent. Using the static directly at the Enqueue call makes the block consistent. One edge case: the read now happens after the request list is built, not before it. That matters only if VoiceEngine.Fast could return a different instance between the two points. It probably returns a single shared engine, but I want to confirm that. The OnEvent wrapper is installed on VoiceEngine.Fast, so the enqueue has to reach that same object for the Until wait on five done-or-error events to work.

The placeholder WAV generator allocates its buffer with an explicit int cast around 3 * 24000. Both operands are already int literals, so the cast does nothing. Dropping it leaves the same three seconds at 24000 Hz and the same tone loop. Since the product is an int constant, there is no overflow or truncation to worry about.

I considered a broader rework of these helpers, for example passing the log path into a shared logger or restructuring the self-test. That would go beyond the goal and risk changing output that people compare across runs. Small local edits keep the behaviour identical and the review trivial. Related naming tidy-ups fit the same spirit, such as calling the backdrop's dimming paint what it does and correcting the night-sky comment. None of them needs changes at call sites outside the methods involved.

As for testing, nothing new needs pinning down beyond what already runs. The video test for each mode should still write its mp4 and a log with the same lines in the same order. The page self-test should still enqueue the five fast requests, see them finish and find each fast*.wav above its size threshold. The fallback narration WAVs should still come out three seconds long. A hand-over request should still produce a ticks-and-GUID-named file in HandOverDir. If those checks pass unchanged and the build is clean, the cleanup is complete.